When saving wheel settings for games that allow vibration to be turned off, the vibration option ends up in the saved file only when the vibration checkbox is checked but disabled. If the user checks the vibration box while it is enabled, vibration settings are not saved. This is backwards from every other save option. Vibration should be included exactly when its checkbox is both checked and enabled, so the saved profile matches what the user selected in the save dialog.

In the else branch, commented "these games can have vib off", the code calls PCXmlFileWheelSettings.Save. It passes one boolean per optional section: tuning menu, dynamic FFB, vibration, LED and ITM. Each is built as "checked and enabled" from m_UiSaveLoad, except vibration. Vibration uses CheckboxIsVibrationSaveChecked together with the negation of CheckboxIsVibrationSaveEnabled. So in the normal case, where the box is enabled and checked, the flag is false and vibration is dropped. When the box is greyed out but still checked, the flag is true and vibration is saved even though the user could not choose it. The stray negation is the whole cause.

I could read the negation as a deliberate way to force vibration on for these games. But the comment says vibration can be off here. Forcing inclusion when the control is disabled contradicts that, and the user's selection would be ignored. Matching the pattern of the sibling arguments is the consistent reading, so I'll drop the negation. Nothing else in the argument list needs to change. How the first branch handles vibration for the other games still needs a look, to make sure it isn't relying on the same inverted logic.

A test should pin down the four combinations of checked and enabled for the vibration checkbox on a game that takes this branch. Vibration should be written to the saved file only when the box is both checked and enabled. The other sections should behave as before.